The test scaffolding registers its placeholder label font as "Fonts/Default". Game code under test probably loads a font under a different name, "DlgFont", so the shop tests need the font registered under that name. Every label built by the Scenes helpers should carry that same font.

Today Scenes.Boot creates a GameObject named "Default" that carries a UIFont, and registers it through Host.Asset at "Fonts/Default". Scenes.Label then loads that same path through Resources.Load and gives the font to each new UILabel, because NGUI labels always have one. The new shop tests build many labels, and the game code they exercise probably loads its font as "Fonts/DlgFont". I still need to confirm that in the shop controllers. If it holds, the lookup misses and fails at that point.

Registering a second font asset would mean two placeholders, and labels made by the helper would not share a font with those the game sets. So I rename the one font everywhere: the GameObject name, the Host.Asset path, the Resources.Load path, and the doc comment. Boot and Label must use exactly the same string, or Label fails when it calls GetComponent on a null result. I should also search other tests for "Fonts/Default". A test should pin down that a label from Scenes.Label has a non-null font, and that the shop tests run with the renamed font.